The recruit row test builds its own fake RecruitInfoItem out of hand-made GameObjects. It creates every child path the component looks up and attaches bare UILabel, UISprite and UITexture components. So it checks the component against a hierarchy that only the test invented. If the real RecruitInfoItem prefab is renamed, restructured or missing a child, the test still passes. I want the test to run against the actual prefab, so it fails when the shipped UI and the code drift apart.

Right now RecruitRowCountsDownAndItsAddButtonAsksTheServer creates a root GameObject named "RecruitInfoItem". The Child helper walks slash-separated paths and creates each missing node. The test then attaches UI components to Role/Icon_Country, Role/HeadIcon, Role/HeadIcon/HeadFrame, Role/Name, Role/Friends/Done and Role/Time, and finally adds RecruitInfoItem. That hierarchy is a guess at what the component's Awake or InIt looks up. The countdown and add-button assertions only ever exercise that guess, never the prefab players actually get.

I'll load the real view through the test scene helpers instead: TestScene.CodeUpdateManager() first, then TestScene.View("UIPrefab/RecruitInfoItem"). Then I find Done and Time with transform.Find and take RecruitInfoItem with GetComponent. Loading views probably depends on the update/asset manager being initialised, and that is why the CodeUpdateManager call comes first; I still need to confirm that ordering. Once nothing builds hierarchies by hand, the Child helper has no callers and can go. I prefer this to keeping the helper and adding more paths, because any hand-built tree can silently diverge from the prefab.

The assertions stay the same: the countdown text for a 90090-second remainder, the MSG_ADD_FRIEND payload with charID 42 and serverID 3, the Add object going inactive and Done becoming active. One thing to check is that the prefab's Done label starts in the state the assertions expect. Also, transform.Find returns null when a path is missing, so a renamed child now shows up as a failure instead of being quietly created.